The attribute find-and-replace script needs to build, together with the text-character replacement code, in the project where they now get unit tests. There the bare type name `AttributeCollection` no longer resolves to the drawing database's attribute collection. Without that, the new find-and-replace and character-replacement tests cannot run against these classes. Runtime behaviour must stay exactly as it is.

In the find-replace class, two places name the type as plain `AttributeCollection`. One is the local `myAttrColl`, taken from each `BlockReference`. The other is the `AttrColl` parameter of `matchAttributes`. Both rely on imports to reach `Teigha.DatabaseServices`. That name is probably also reachable as `System.ComponentModel.AttributeCollection`. The character-replacement file imports `System.ComponentModel`, and I still need to check whether this file does too. If so, the bare name is ambiguous or binds to the wrong type once these classes are compiled for tests.

I'll spell out `Teigha.DatabaseServices.AttributeCollection` in both spots and leave the imports alone. `System.ComponentModel` is probably used elsewhere for designer attributes, and dropping it could break those. The same qualification is needed in the character-replacement class. That file also has its `BricsCAD` alias, which I'm renaming to `BricsCAD_`. Nothing about matching changes. The first matching row still wins, and an empty search list still matches any block. The tests should pin those rules down. They should also check that target values land in both model-space and paper-space references, and that a missing tag prevents a match.